The step-size property on ExtendedSlider is exposed through a static field called CurrentStepValueProperty, but the CLR property it backs is StepValue. The name breaks the usual pairing, which confuses readers and anyone who looks up the field by convention. The field should be named after StepValue.

Right now ExtendedSlider registers its bindable property with nameof(StepValue). The StepValue getter and setter go through a static field named CurrentStepValueProperty. Xamarin.Forms expects the field to be called the property name plus "Property", and XAML and tooling rely on that convention. A field whose name differs looks like it belongs to some other property, even though the registered property name is already "StepValue". So I'm renaming the field to StepValueProperty and updating both accessors. The registration, the type and the doc comment about keeping StepValue nonzero all stay as they are. The other option would be to rename the CLR property to match the field, but "Current" adds no meaning, and StepValue is the public name that bindings use.

The same kind of cleanup is going into MapWithPin's GpsDataProperty. Renaming a public static field breaks any code-behind or XAML that still refers to ExtendedSlider.CurrentStepValueProperty, so I still need to search the project for that identifier. A test should check that the field's PropertyName is "StepValue" and that setting StepValue round-trips through GetValue.